The media class no longer builds against the current tag library, because the audio bitrate it shows as quality is read through a property that library no longer offers. The new peer browsing and file transfer code also needs two things from a media. It must be able to get a media's details read on demand, once. It must also be able to tell whether two playlist entries are the same media, even when one is a copy.

Today the constructor's tag handling reads the bitrate through mp3.AudioProperties.Bitrate and turns it into m_strQuality with a " Kbps" suffix. The tag library now exposes this as Properties.AudioBitrate, so I switch the null check and the read to that and keep the quality text the same. The genre and path-name logic around it stays as it is.

The browse connection and the upload class identify shared media by m_uid, sending it in FILE, GET and END lines. Matching entries by path or display string would break on clones, which keep their id, so I add compareTo, which compares m_uid only. Passing null to it would throw, so callers should hand it real entries. The browse code also needs fully read entries before sending a MEDIAS list, so I add normalize, which calls populate only when m_bProcessed is false. That avoids reading the same file's tags twice. A test should check three things. A clone matches its source. Two separately built media with the same path do not match. Calling normalize on an already processed media, such as a radio station made by the location dialog, leaves its fields untouched.